The members of the shell change-notify registration flags enum are misnamed. IdList, Path and Ntf2Watch do not match the SHCNRF_ values their own doc comments describe, so the registration code is misleading to read. The names should match the documented Windows flags.

The flags enum has three members: 0x1, 0x2 and 0x1000. Their doc comments already say these are SHCNRF_InterruptLevel, SHCNRF_ShellLevel and SHCNRF_RecursiveInterrupt. The member names are IdList, Path and Ntf2Watch, which look like SHCNE or SHCNF names, and that mix-up makes the call to SHChangeNotifyRegister hard to check. At the registration site, the code combines 0x1 and 0x2 as the source flags. When WatchSubTree is true, it also ORs in 0x1000. I am renaming the members to InterruptLevel, ShellLevel and RecursiveInterrupt, the names the comments already give, and updating this call site to use them.

The values do not change, so the flags passed to the native call stay exactly the same. This is a rename only, with no change in behaviour. I still need to search the project for any other use of the old member names, since the build will fail on any I miss. No new test is needed beyond checking that the Sources value passed in is unchanged for both settings of WatchSubTree.